Completing a puzzle level pays fewer coins than it should: the time-based part of the reward starts from 20. Raise that base to 30 so completion rewards feel more generous, and keep the game-mode and puzzle-completion tests matching the new payout.

Right now the coin reward that ConvertTimeToCoins computes starts at 20. Penalties come off that base, and in the unit test those are 2 and 5 for the arguments (20f, 1, 3, 0). I'm raising the base to 30, which changes that expectation to 30 - 2 - 5. The other assertion, a zero payout at 1000f with no stars or moves, should still hold, because the penalties ought to push the result to the floor. I still need to check that the clamp really lands at zero.

The integration test that completes level 101 builds its expected wallet balance from several parts: 30, plus the time-based base, minus the ceiling of a tenth of the floored Puzzle.Time, minus 10. Only the base term changes, from 20 to 30. I'm leaving the other terms alone because they come from separate rules and don't depend on the base. Both tests should lock the new base so the two expectations can't drift apart.